The button classes use names that do not say what they are. The cooldown and option enum is called `LcidList`, option lookups go through `EventPredicateWorker`, the Jester footprint flag sits on `ProcessPredicateWorker`, and one button class is named `RequestPredicateWorker`. Rename these so anyone reading DestroyDecoyButton and its sibling buttons can tell what each reference means. Behaviour must stay exactly the same.

DestroyDecoyButton takes its cooldown key as an `LcidList` value. Its `ButtonEnabled` shows the button only when the local player is not null, is a non-impostor or has the DecoyAbility option on (read via `EventPredicateWorker.GetBoolFromReference`), and already has a key in `Wrapper.Decoys`. Neither name says "option reference" or "game options". This is a codebase-wide rename to `OptionReference` and `CustomGameOptions`, so this file only needs the constructor parameter type and the one lookup call changed. The condition stays the same, including the `ContainsKey` test that makes it the mirror of DecoyButton.

I could keep the old names and add aliases, but that leaves two vocabularies in use. A straight rename is cleaner. The same edit has to land in DecoyButton, SwapDecoyButton, DouseButton and both bloody-prints buttons. `RequestPredicateWorker` becomes `BloodyPrintsOnButton`, and `LeavingBloodyPrints` moves to `JesterState`. Wherever the buttons are constructed probably needs updating too, and the base `CustomButton` signature needs a look. A test should check that visibility is unchanged: with DecoyAbility off, an impostor sees neither decoy button, and a non-impostor sees exactly one of the two, depending on whether `Wrapper.Decoys` holds their id.